The console has no view of how many lines the JTAPI helper is monitoring. The shown count of monitored endpoints needs to track the monitored set as lines are added and when the set is cleared. Without that, operators cannot tell at a glance whether monitoring is set up as they expect.

MonitoringService keeps MonitoredPoints, a list guarded by a lock on itself. ClearMonitoredPoints empties it. The add path appends a line only if the list does not already hold it, and then calls CUCMCommandManager.MonitorLine outside the lock. Nothing outside the list learns its size, so the endpoint counter in the Services.Endpoint namespace never moves. I will write to EndpointCount.Current.Count inside the same lock in both places: zero on clear, and MonitoredPoints.Count after the conditional add. Assigning the real count, rather than incrementing, keeps a duplicate line from inflating the number and cannot drift. ClearMonitoredPoints's lock body needs braces now that it has two statements. Any other place that removes points probably needs the same update; I still need to check that.

Tests should cover these cases: adding the same line twice leaves the count at one, two distinct lines give two, and a clear resets it to zero. It is also worth checking that EndpointCount.Current is ready before the first add. I also need to confirm whether it raises change notifications on a non-UI thread.